The stair-block construction code in BlockK has local variables whose names don't say what they hold. `localFloorPanter` reads like a typo. `count` is not a count at all: it is the index of the middle step. `colliderInfo` is actually the collider component attached to the floor mesh. Anyone reading or changing how the middle floor position is found has to work out these meanings from context. The names should describe their contents, with no change in behaviour. This is part of a wider naming cleanup across the block, panel, item and enemy code.

Right now BlockK computes `stepWidth` and a `heights` array. It then loops over `stepsNum` steps in two branches that build the step vertices going up and going down. When the loop index equals `(stepsNum - 1) / 2`, which is held in `count`, it stores the averaged centre of that step's quad in `localFloorPanter`. After the meshes are built, it adds a `BlockCollider` to the floor mesh, stored as `colliderInfo`, and calls `CreateCollider`. Last, it passes the stored centre to `blockInfo.SetLocalFloorPosition`. The logic is fine. The names are the problem. "Panter" is probably a misspelling of "center", and `count` hides the fact that it marks the middle step. The Korean comment "중간블럭 체크" (middle-block check) already states the intent the name fails to carry.

I'll rename `localFloorPanter` to `localFloorCenter`, `count` to `middleStep`, and `colliderInfo` to `floorCollider`. I'm not restructuring anything. I could, for example, compute the centre once outside the loop instead of inside both branches, but that would mix a behaviour-adjacent change into a pure rename and make review harder. Every use is local to this method, so nothing outside it needs to change. I do need to update both loop branches and the final `SetLocalFloorPosition` call together so no reference is left on the old name. Integer division for the middle index stays the same, so even and odd `stepsNum` still select the same step.

The same kind of cleanup goes into other files at the same time: BlockS depth variables become left/right heights, the BlockPanelContainer button variables, Item's source mesh, and Enemy's side block. A test should confirm that the floor position and heights passed to `SetLocalFloorPosition` are identical before and after the rename for a few step counts and both stair directions.